The custom-drawn control in UniConsole.Template creates GDI+ brushes and a string format on every paint and never releases them. Repainting therefore leaks GDI handles over time. The text and background should draw exactly as they do now, with every per-paint drawing object released once it has been used.

Every time OnPaint runs, it fills the background with a new SolidBrush built from BackColor. DrawText then builds a new StringFormat, centred on both axes, and another SolidBrush from ForeColor. None of these objects is disposed. Each one holds an unmanaged GDI+ handle, so the handles stay alive until the finalizer gets to them. A control that repaints often can build up handles this way. I will wrap each of them in a using block so it is released as soon as the draw call returns. The centring and the colours stay exactly as they are.

I could cache the brushes as fields, but then I would have to rebuild them whenever BackColor or ForeColor changes. Short-lived using blocks are simpler. The radio-style control in the other Template file has the same background-brush leak and needs the same fix. Its black text brush can simply become Brushes.Black, which is a shared system brush and must not be disposed. Paint output cannot be tested automatically in a practical way, so the check is manual: the control should look unchanged, and the GDI object count should stay flat under repeated invalidation.